The roadside location screen misbehaves in several ways. If a GPS refresh returns nothing, the old address stays on screen, but confirming then crashes because no location is really held. Confirming with no location at all also crashes instead of telling the user. After a failed roadside submit, the error popup appears, yet a few seconds later the app still moves on to the confirmation screen. Finally, after the user comes back to the map, picking a place on the search page no longer updates it. The screen should handle all of these cases cleanly.

Today `SetCurrentLocationByGPS` writes whatever `LoadCurrentLocationByGPS` returns straight into `_currentLocation` and then calls `ApplyLocation`. The comment says a null result is ignored inside `ApplyLocation`, so the previous label stays visible. But the field has already been overwritten with null. When the user then confirms with day-2 roadside on, `ConfirmLocation` reads `_currentLocation.Longitude` and throws, which the existing comment even admits. The fix is to hold the GPS result in a local and hand it to `ApplyLocation`. That way a null result leaves both the label and the field alone. This relies on `ApplyLocation` being what assigns `_currentLocation` for a non-null value, which is probably the case and worth a quick check.

That alone does not cover a user who never got a location at all, for example when GPS failed in `Init` and nothing was picked. So `ConfirmLocation` needs a null check up front that calls `NotifyUnknownLocation` and returns. The check must run before the `LocationSelected` unsubscribe. If it ran after, a user who is told to pick a location would find the search page no longer updates the map. With the guard in place, the comment about throwing on the coordinates should go.

The submit path has its own bug. When the result is a failure, the error popup is shown, and then control falls through to `Device.StartTimer`. Four seconds later that hides the popup and pushes the confirmation screen anyway. Returning right after the popup is awaited stops that, and the comment above the timer should then say it runs only on success.

The subscription problem comes from `ConfirmLocation` unsubscribing from `LocationSelected` while `Init` is the only place that subscribes. Once the user confirms and later navigates back to the map, nothing listens anymore. `ViewIsDisappearing` may also drop it; that still needs a look. I'll move the subscribe into one helper and call it from both `Init` and `ViewIsAppearing`. The helper unsubscribes before subscribing, so it is idempotent and order-independent. Otherwise the first appearance after `Init` would register a second handler, and every pick would apply twice. Keeping the early subscribe in `Init` preserves the existing intent of not missing a pick while the GPS lookup is still pending. One thing remains: after a failed submit the subscription is already gone and only comes back when the page appears again. Whether the popup causes that still needs checking.

Tests should cover five cases. A null GPS refresh after a valid location must keep the prior location and let confirm proceed. Confirming with no location must show the unknown-location notice and build no `ServiceLocation`. A failed submit must not start the timer or navigate. After confirm and reappear, a single `LocationSelected` message must call `ApplyLocation` exactly once. And `Init` followed by `ViewIsAppearing` must not produce duplicate handling.